Obstacles that overlap more than one tile end up under whichever overlapping tile is checked last, and obstacles that overlap no tile keep the temporary BoxCollider added only for measuring. Each obstacle should go under the first overlapping tile, and the measuring collider should never remain.

Right now ReparentObstacles gives each non-tile child a temporary BoxCollider, then walks the tile colliders. On every tile whose bounds intersect the obstacle's bounds, it calls SetParent and DestroyImmediate on the BoxCollider. Nothing stops the loop after a match. The obstacle's bounds are probably taken before the loop, so any later intersecting tile reparents it again. That later iteration also asks for a BoxCollider that is already gone and hands the missing result to DestroyImmediate. An obstacle that intersects no tile is never cleaned up, and its measuring collider stays in the scene.

I'll break out of the tile loop once the first intersecting tile takes the obstacle. The collider removal moves after the loop, so it runs exactly once whether a tile matched or not. I'll also update the doc comment to say "first tile". A test should check two cases. An obstacle spanning two tiles should end up under the first one. An obstacle touching no tile should keep its original parent and carry no BoxCollider afterwards.